In the ODS_HumOverTime_DataReader class, two methods declare their SqlConnection with a stray second semicolon after the statement, leaving an empty statement behind. It compiles, but it is noise that looks like a typo. The declarations should read cleanly with no change in behavior.

In both data-reading methods, the connection is declared as a SqlConnection built from Sql_ConnString, and each line ends with "; ;". The second semicolon is an empty statement. C# accepts it and nothing runs for it, so it does no harm. But it reads like a leftover edit, and someone skimming the code may wonder whether something was deleted there. The same pattern appears in both places, probably from copying one method to make the other, so I fix both together.

The only change is deleting the extra semicolon. I leave the connection handling, the set_ClockDate == "19110101" branch and the query building exactly as they are, because this is purely cosmetic and mixing in other edits would hide that. Behavior does not change, so no new test is needed. A successful build and the existing behavior of the overtime queries are enough to confirm it.